The ViewMediumItem template view does not build cleanly. Its generated initialization code refers to the named elements ViewMediumPage, Buscar and viewMediumList, but the class does not declare them as fields. It also builds the list's item template through a nested ItemTemplateLoader helper, passing parent values and a root by hand. The sibling views ViewLargeItem and ViewDetailItem have the same problems. I want ViewMediumItem to compile, to expose its named controls to the rest of the class, and to produce the ListView item cells the same way its siblings do.

InitializeComponent in ViewMediumItem sets up the ListView named viewMediumList. It enables Android fast scroll on it and then builds the item DataTemplate. For the template it creates a ViewMediumItem.ItemTemplateLoader, fills parentValues with the template, the list, the main grid and the root, sets root, and hands LoadDataTemplate to IDataTemplate.LoadTemplate. The partial class never declares the x:Name fields ViewMediumPage, Buscar (a Renmetor.Controls.CustomEntry) and viewMediumList. Any code that uses those names therefore cannot compile. The loader keeps the parent chain only so the cell can reach the root, and that is a roundabout way to do it.

The simplest fix is to declare the three fields as private members at the top of the generated partial. Then LoadTemplate can point straight at a method on the view that builds the cell, which I'll call CreateItemCell. An instance method already has access to the root and the named fields, so parentValues and root are no longer needed. This is the same change I'm making in ViewLargeItem, which will use new DataTemplate(LoadDataTemplate), and in ViewDetailItem. Keeping the nested loader and only adding fields would leave two different template mechanisms side by side, for no gain.

Other pieces have to move with this. CreateItemCell must exist in a partial of ViewMediumItem and return the cell that the nested loader built before. I still need to check that it covers whatever the loader's parentValues were used for, such as binding to the parent context. The ParentContextProperty declaration and the XamlFilePath attribute on the runtime partial go away, so nothing that depended on them should remain, especially anything wired to OnParentContextPropertyChanged. A test should create ViewMediumItem, give it a binding context containing listCategoryOne, and check that viewMediumList produces cells with the expected bindings.